The iso style's "welds to number" setting has no effect on which welds the Welds list counts. Choosing shop welds or field welds should list only the welds the run adds, or only the field welds. Today a list whose filter is the name of one of the configuration's filters, such as WeldShopItem, selects nothing. Separately, a PCF-to-XML run does not put the bill of materials row number (PT NO) or the weld number (WeldNumber) on the components. Both matter because the exported isos have to carry correct item and weld numbering.

FilterComponents handles a filter that is a single word (letters, digits, '-' or '_') by expanding it to "Type = 'word' OR ClassName = 'word'". A list whose filter names one of the configuration's Filters, such as WeldShopItem, therefore matches no component, and the welds-to-number choice changes nothing. I will have a single word first look up Controller.Config.Settings.Filters by Name, case-insensitively, and use that filter's expression. If there is no match, it falls back to the type/class expression. The null-conditional chain keeps this working when no controller or settings are present. A configured filter whose name equals a type name now takes precedence. I will say so in the doc comment. The looked-up expression is used as it stands and is not resolved again, so names cannot recurse.

The second problem is in building the aggregated list rows. Each row records its components' Ids and a Count, but the row is not itself a model component. The data solver, which probably writes the row numbers back, seems to reach the numbered components through Models relations. Plain pipe run components have no such relation, so nothing gets numbered. Rather than teach the solver about the Id column, I relate each counted component to itself with RelationType.Models. I do this only where both Model and Representation are PipeRunComponent. HasToRelations guards against adding a duplicate when the component already has a Models relation. I should check that nothing else reads a self-relation in a way that would misbehave.

Tests should pin down two things. A butt-welded flange, pipes and elbows line should get PT NO 1, 2, 3, 2, 3, 2 on the non-weld components, and the added welds should be numbered 1 to 5. On the metric configuration, the all/shop/field settings should list both welds, only the added one, and only the field one.